The "::EMPTY::" placeholder label that marks a free slot in a URL sheet is spelled out separately in several places: a private constant in the sheet compactor and string literals in the sheet manager. If one copy ever drifts, compaction and slot-finding would disagree about which slots are free. There should be one shared definition that every reader and writer of sheets uses.

Right now SheetCompactor has its own private EmptyMarker constant set to "::EMPTY::". It skips cells with that label when it gathers tiles, and it writes that label plus a blank URL to pad each page up to perPage slots. UrlSheetManager repeats the same text as a raw literal in two places: when it decides whether a sheet has room, and when it filters out free slots before saving. Nothing ties these copies together, so a typo or a later rename in one would quietly break the agreement. Free slots written by the compactor might then count as real entries, or the reverse. The sheet format belongs to UrlSheet, which already holds MaxPairs, so I'm putting the marker there as a public constant with the same value. I'll point every use at it and drop the private constant.

The value stays the same, so files already on disk keep working and behaviour should not change. Comparisons stay ordinal. While I'm in the manager, I'll also assign the new sheet straight to currentSheet instead of going through a temporary variable. Other places that might still hard-code the marker need a look. A test should round-trip a compacted page and check that its padding slots are recognised as free by the room check.